The item settings dialogs only let users edit entries that already exist. There is no way to add a new one, such as a new connector profile. Users need a way to create a new entry on a tab, right in the dialog, when that kind of entry supports it. Read-only dialogs should not offer this.

Right now AddPage builds each tab from a ListBox of the given items and a PropertyGrid that edits whichever one is selected. It also takes an optional save action that runs when the dialog closes with OK. Nothing can add to the list, so the building elements dialog can't make a new connector or screw channel connector profile. I'll give AddPage an optional factory delegate that defaults to null, so the existing callers don't change. When the factory is present and the dialog isn't read-only, I put a "New..." button docked at the bottom of the tab. Clicking it adds the created object to the list and selects it, so the grid shows it straight away.

I'm keeping the factory per page and not giving the base class its own way of creating items. Each set builds its entries differently, and connectors, for example, need the selected material and the screw-channel flag. Saving stays with the page's save action. The screw channel page has no save action of its own, so it probably depends on the connectors page's SaveAll covering the shared set. That still needs a check. A test should confirm the button is missing when the dialog is read-only or there's no factory, and that clicking it selects the new item.